When AI-detected sensitive areas are redacted in a PDF, the black (or other non-highlight) boxes are only drawn on top of the page. The original text stays in the content stream, so anyone can select, copy or extract the "redacted" data from the saved file. Redaction should actually remove the underlying text for the covered areas, not just hide it visually. Highlight style is the exception: it is meant to leave the text readable, so it should keep working as it does now. This matters because users rely on redaction to strip personal data before sharing documents.

Today the redaction loop groups areas by page and, for each page in range, opens an XGraphics on it and paints boxes sized from the normalized coordinates with some padding. Nothing touches the page's content stream. The text operators that draw the sensitive strings stay exactly as they were, with the box drawn over them, so a text extractor or a copy-paste from a viewer still gets the data. That is the whole gap: it is visual masking, not removal.

The fix is to edit the page content before drawing the boxes. PdfSharpCore can parse a page into COperator objects with ContentReader.ReadContent and write them back with page.Contents.ReplaceContent. I'll walk the operators and track enough state to find where each text-showing operator starts: the CTM through q, Q and cm, the text line matrix through BT, Tm, Td, TD, T*, ' and ", and leading through TL and TD. For Tj, TJ, ' and " I transform the origin by lineMatrix times ctm, flip y against the page height, and test whether it falls in any of the padded rectangles. If it does, I blank every CString operand, including strings inside a TJ array. I considered clipping by exact glyph extents, but that needs font metrics and width tracking per glyph; the start point is a reasonable approximation because the detected areas usually cover whole lines, and a string shown later on a line still carries the line's start in the line matrix, since I don't advance it by glyph widths. That shortcut is the main limit: text whose line begins outside a box but spills into it survives, and text starting inside a box but continuing past it is removed whole. I'll describe that in the doc comment.

Edge cases: Q with an empty stack shouldn't throw, so I pop only if something was pushed. Operands may be integers or reals, so a small Num helper reads either and falls back to 0. Only pages where something was blanked get their content replaced, to avoid rewriting untouched streams. Text inside form XObjects isn't reached by this walk and probably needs a later look. Highlight style must skip the removal entirely, because its purpose is to keep the text visible; every other style runs it before the graphics are opened. The padding in the rectangles has to match the padding used for the boxes so the two agree; I'll use 2 here and check it against the drawing code.

Besides the call site in the page loop, I need the Content and Content.Objects namespaces imported. Whether XMatrix multiplication order matches PDF's row-vector convention needs checking; I compose new matrices as new times old, which is the PDF ordering, assuming XMatrix follows the same convention.

A test should build a PDF with known text at a known position, redact an area over it with a box style, save, and confirm the string is no longer extractable while text elsewhere on the page stays. A second case should use Highlight and confirm the text is still there. A TJ-array line and a Td-positioned second line are worth covering too, so the matrix tracking gets exercised.